Entity classes reach their data-access singleton through a cast to SimplyDLO (one class even casts ReportOptionsDetailDLO.Instance to its own type) before calling LockNextPID, GetNextPID, IsStatusChanged, Delete, DeleteAll or CountAll. The casts are noise. A wrong type would only fail at run time with an InvalidCastException. The calls should rely on the declared type of each Instance, so the compiler catches mismatches. Behaviour must stay the same.

Today each entity, such as the one backed by ITLULiPDLO, wraps its DLO's Instance in a SimplyDLO cast before calling the PID, status and delete methods. It always passes ConnectionManager.Instance.GlobalOperation. If Instance's declared type already exposes these methods, the cast adds nothing at compile time. Its only effect is a runtime check that would throw an InvalidCastException instead of being caught by the compiler. In this class I drop the cast in LockNextPID, GetNextPID, IsStatusChanged and the filtered Delete, and I keep the same arguments and the same DatabaseException handling. Keeping the casts, or pulling them into a typed local, would keep the hidden runtime check, so I prefer calling Instance directly.

First I need to confirm that ITLULiPDLO.Instance, and each other DLO touched the same way, is declared as a type that carries these overloads taking the global operation. If one is not, the build breaks. I also check that no derived DLO hides or overloads one of these methods with new. If one did, calling it without the cast could bind to a different method than before. The sibling entity files get the same treatment. In the SOLineTDLO entity, a comment still says the cast is needed, so that comment probably needs a look. Tests should show that PID locking, status checks and filtered deletes behave exactly as before and still run under the global operation.